The menu transitions in camera_script currently depend on Util.Move_Panel's default for its second parameter and on that parameter being named _active. Forward moves omit the flag and backward moves pass it by name. We want these scripts to build and run under the new host that loads the main scene and menu prefabs outside the editor, with every step bringing in or sending away the same panels as it does now.

In the switch over nextstep, forward steps (TITLE_MODE, TITLE_HELP, MODE_STAGE, STAGE_GAME) call Util.Move_Panel with only the panel name. The intent is to bring a panel in, so they rely on the optional parameter presumably defaulting to true; I still need to confirm that default in Util. Backward steps (MODE_TITLE, HELP_TITLE, STAGE_MODE, GAME_TITLE) pass `_active: false` as a named argument. Both forms tie the call sites to details of Move_Panel's signature, its default value and its parameter name, which the toolchain that compiles scripts for the host probably does not handle, or which may change. I will pass the flag positionally in every call: true for forward moves, false for backward ones. That keeps behaviour identical and makes each step's direction readable at the call site. I could add separate show and hide helpers in Util instead, but that touches more code than the need justifies. Keeping the named argument would still depend on the name _active.

The cases need care. GAME_TITLE hides three panels, 200_Game_Panel, 003_Stage_Panel and 002_Mode_Panel, in that order, and STAGE_GAME must still call Change_GameState with SET_STAGE after moving 200_Game_Panel in. The reset of the step to NULL afterwards stays as it is. Other scripts probably call Move_Panel the same way and need a look too. A test should drive each MENU_STEP and check which panel names and which active flag reach Move_Panel.